The test host's puzzle-sequence builder always makes every button disable itself once clicked, so there is no way to set up a sequence whose order presses the same button more than once. Tests need to cover repeated-button orders, where a pushed button accepts the next click at once.

Today BuildPuzzleSequence(buttons, params int[] order) builds the PuzzleSequence, adds a PuzzleSequenceIndex to each button and hard-codes disableButtonOnClick to true. With that setting a pushed button is disabled, so an order like 1, 0, 1 cannot be finished from a test. I want the caller to choose this per sequence. The order is a params array, so I can't add an optional bool after it. I'll add an overload that takes the bool before the order and passes it through to each index. The existing signature will just forward with true, so current callers keep the same behaviour. A plain bool before a params int[] doesn't clash in overload resolution, because a bool literal isn't an int.

The test should build the sequence on LeftWall with false and order 1, 0, 1, wait briefly, then click 1, 0, 1. It should assert that DoorSequence opens and that PlayerLoop recorded no exceptions.